Adding or editing a material-return record (领料退货) runs its stored procedure outside the transaction the caller passes in. If the caller rolls back, those rows still persist. Each insert and edit should be written in the caller's transaction, so a rollback undoes everything together.

The insert and edit methods for material returns are handed a transaction, objTransaction, but the calls to oracleDataAccess.ExecuteNonQuery for "up_repairreturn_Insert" and "up_repairreturn_Edit" leave it out. Those calls probably open their own connection and commit on their own, so a caller that rolls back still finds the return header saved. The fix is to use the ExecuteNonQuery overload that takes the transaction as its first argument and keep the procedure name, log text, "rMessage" output name and parameters unchanged. I don't want these methods to open or manage connections themselves, because the caller owns the unit of work. The return-detail methods and the maintenance-project insert and edit have the same omission, so they get the same fix.

A test should declare each of those procedures, open a connection, and begin a transaction. It should call all six methods with that transaction and then roll back. Afterwards, the only committed call in the journal should be the user-name lookup ("up_User_GetName"), which runs outside the transaction. That shows none of the writes escaped the rollback.